The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations reach the game type registry through a bare `Main.GameInfo` reference. That reference is fragile because `Main` can be resolved to some other symbol. Every `TypeInfos` getter should reliably bind to the framework's `Main`, so the wrappers compile and resolve their type records unambiguously.

Each wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id, such as 14207u here for the nested `MustEndWithSemiColon` type under hkpWorldGetClosestPointsJob. The unqualified `Main` is resolved by C# name lookup from inside NetScriptFramework.SkyrimSE.Implementations. If a type or member named `Main` is visible nearer than NetScriptFramework in that scope, for example a member of the generated interface or class, the call binds to the wrong thing or fails to compile. That is probably the reason for the change. I am fully qualifying it as `NetScriptFramework.Main`.

Adding a using alias would also work. It would need a per-file header change, though, and it is still open to shadowing. Writing the full namespace inline is the smallest edit that a generator can apply uniformly. The ids, the casts and the surrounding code stay as they are. The same substitution has to be made across all the sibling wrappers (14206, 14193, 14176, and the rest) and the other generated files. A check should confirm that the project builds and that each `TypeInfos` still returns the records for its original id.